The daily county detail ledger export builds its file name from the date plus a 12-hour clock time. A run in the morning and a run in the afternoon at the same clock time get the same stamp, so the names can collide. Each run should get a distinct, unambiguous time in its file name.

The name passed to appUtil.getReportFileName is built from the directory, the fixed prefix "IRP_DAILY_COUNTY_DETAIL_LEDGER", the date as "yyyyMMdd", an underscore, and DateTime.Now formatted with "hhmmssfff". The "hh" specifier is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day produce the same digits. The existing comment even says so. Switching to "HH", the 24-hour hour, fixes this without changing the name's length or layout. I prefer that to adding "tt", because "tt" depends on culture and puts letters into a name that is otherwise all digits.

The date and time still come from two separate DateTime.Now calls. I am leaving that as it is. I will update the comment to describe the 24-hour stamp. Other report builders in this file may use "hh" too, and they probably need a look. A test should check that the time part for 13:00 reads "13" and not "01".